The back-button scripts for the country-selection screens use cryptic names. There is a field `poc` that holds the main camera's starting position, and a tween-finish callback `fintw` that runs after the fade to white. Anyone reading or changing the back/Escape flow has to work out what these mean. Give them descriptive names so the intent is clear from the code. The behaviour of the fade, the level load and the button handling must stay exactly the same.

In buttonBackCountry1 the Start code caches `transform.position` into `pos` and `Camera.main.transform.position` into `poc`. Two paths start a 0.5 s linear tween of the "blapla" material colour to opaque white: the Android Escape branch and the tap branch when `bRESTORE` is false. Both assign `fintw` as `onTweenFinish`, and `fintw` guards with `once` before doing its work. I'm renaming `poc` to `cameraPos` and `fintw` to `fadeFinished`. I'm also updating the comment that says the Escape path may start several fades while the `once` check keeps the level load to one.

This is a pure rename. I'm leaving `pos`, `FT`, `once`, `bRESTORE` and `aaa` alone in this file. `FT` is only a fade-trigger flag here, and renaming it would widen the change across the tap and Escape branches without much gain. The sibling buttonBackCountry gets the same `cameraPos` and `fadeFinished` names, so the two scripts stay parallel. There `fT` also becomes `canLeave`.

`fintw` is a private method used only as a delegate inside this class, so the compiler should catch any reference I miss. The risk is in string-based calls: `Invoke`, `SendMessage` or OT callbacks wired by name would break silently. I still need to check the project for a `"fintw"` string literal. `poc` also needs a check for any serialized or inspector use, though it is private, so probably none exists.

There is nothing new to test. A manual check that Back and tap still fade and load one level is enough.